In the menu-to-game camera transition in MenuStart, the starting position, rotation and field of view of the menu camera are kept in variables named mC, mR and mF. These names say nothing about what they hold, so the interpolation loop is hard to follow. The names should make the code self-explanatory, and behaviour must stay exactly the same.

Before the loop, the coroutine snapshots menuCam's transform position, rotation and camera.fov into mC, mR and mF. It then steps t by Time.deltaTime/2 each frame and uses those snapshots as the fixed start values for Vector3.Lerp, Quaternion.Slerp and Mathf.Lerp toward playerCam. After the loop it snaps menuCam onto playerCam's transform. The only problem is readability. "mC" in particular suggests a camera rather than a position. I'll rename the three to menuPos, menuRot and menuFov, which matches what each one holds and that it belongs to menuCam.

This is a pure local rename inside one method. The declarations and the three uses in the loop are the only references, so nothing else in the project needs to change. I'm not restructuring the loop or pulling the lerp into a helper, because that would widen the change beyond its intent. There is no new behaviour to test. A quick play through the menu start should still show the camera easing from its menu pose to the player camera over about two seconds.